When a pipeline run is cancelled while a downstream consumer has stopped reading, SpeechDocumentSource can hang forever. It waits to add to a full bounded pipe and never sees the cancel. Cancellation should stop the source promptly even when one of its pipes is full, so the pipeline can shut down instead of stalling.

SpeechDocumentSource pushes utterances into OutPipe and each document's AnalyzerResult into Result.OutPipe. Both pipes are bounded by AppDevToolsEnvironment.PipeCapacity, and both use the plain Add, which blocks until there is room. Inside the utterance loop there is already a check that returns false. But once a consumer falls behind and the pipe fills, the thread sits inside Add and never returns to that check. A cancel issued at that point is never observed, and the stage blocks indefinitely.

The fix is to use the overload of Add that takes a token: CancellationToken for the utterance pipe and this.Result.CancellationToken for the result pipe. Add then unblocks with an OperationCanceledException. I also update the constructor comment to say Add blocks until there is room or the token is cancelled. I still need to check that the surrounding code treats that exception as a failed, cancelled run and not as success, and that both pipes still get completed on that path. The same pattern is being applied in the scenario and Emma sources.

A test should fill a capacity-1 pipe with no consumer, cancel, and assert that Execute returns false within a bounded wait.